The free-game tests miss several behaviours players rely on. Four scatters on the board are never tried as the trigger. Nothing checks that the running free-game total only grows while the games are spun out by hand until they end. A pick made while the start panel is still up is not checked against the panel's own delayed close. And no test catches a booster's replacement recomputation counting the landing win into the carried-over total. I want the tests to cover all four, so that a lost pick or a wrong payout at the end of free games is caught.

Today the first free-game test triggers the feature with three scatters and then calls Game.EndFreeGames to finish. That helper hides everything between the retrigger and the final "WIN … CREDITS" text. The total could drop on some free spin and the test would still pass, as long as the end panel shows whatever GetLasWin returns at that moment. The test also never puts more than three scatters on the board, even though a four-scatter grid is a realistic trigger. I'll spin the first trigger with a FourScatters grid and still expect "Start 15 Free Falls". Then, inside Game.Logged, I'll press ButtonSpinPressed until IsRunningFreeGames goes false. After each spin I assert that GetLasWin has not fallen below the value held before it. The loop is capped at 300 spins so it can't hang. After the loop I assert that the games really ended, then keep the existing checks on the end text, the ShowHideEndGame animator state and the interstitial log.

The second test waits only 1.6 s before pressing Button1Pressed, so the pick lands before the start panel's scheduled close. In FreeGameControllerScript the DelayAction calls HideStartFreeGame unconditionally, so a pick made before that timer fires can be undone by it. That script is getting a guard so it hides only when IsRunningFreeGames is false. The test should exercise exactly that race. I'll wait 3.6 s so the pick falls inside the delay window. After 4.5 s more I'll assert that CountFreeGame is still 10, meaning the late hide did nothing to the running games.

Next comes the replacement booster. A landing of three Kings should become five Queens once the Kings are replaced. Checking the final grid alone says nothing about money. For that I'll hook Slot.OnSpinDone and record the last win minus ComputeWins' paid sum times the multiplier at each computation. That difference is what was carried in before that computation. I run the landing once so that a positive carry exists, which needs the free games' accumulating total. Then I clear the record and run the same landing again. The two values from that second spin, one at the landing and one after the replacement, must be equal and positive. If they differ, the landing win was folded into the total before the replacement paid. The handler must be unsubscribed afterwards so later tests stay clean.

This depends on WaitIdle, which currently returns once the panel is idle and the machine is not spinning. A booster's recomputation at turn end can still cascade after that point, so WaitIdle needs to wait for the machine to be ready instead. Otherwise the per-spin totals in the loop would be read mid-cascade. That helper change belongs with this work.

The edge cases are a retrigger inside the loop and the last spin, where the end panel appears. In both the total must not go down, and the final text must equal GetLasWin exactly. I should still confirm that four scatters award the same 15 as three. The expected text suggests they do.